The content list page for a chosen topic group needs to read the group's content JSON, which is an array of course trees, and show one row per course. Each row shows the course's topic as the main text and its situation as the detail line, combining the English and Chinese descriptions. If the JSON does not have the expected shape, the failure should come out as an exception so the page can report it. The list should also stop its pull-to-refresh spinner once it has been filled.

The page class already has a cellInfo holder with topic and situation strings. What is still missing is a reader that turns the group endpoint's payload into those cells. Each array element maps to GMF_ContentModelsWithChilds2. The text for a row lives one level down, in the child whose type is "topic" or "situation", inside that child's descriptions list. I'm putting this in a small nested class, ReadJSONByGroup, that holds the ListView. That follows the existing reader pattern of handing the view to a helper, so the page can pick this reader when it is opened with a group URL. For the text I keep only descriptions whose lang is "eng" or "cht", in their existing order, joined by a space.

I use First rather than FirstOrDefault on purpose. A course with no topic or situation child then throws, and so does a token that is not a JArray (through the cast). That matches the promise that unparseable input raises an exception, which the caller probably catches and turns into an alert. That caller still needs a look. The reader also sets the TextCell template with bindings to topic and situation before assigning ItemsSource. At the end it calls EndRefresh when IsRefreshing is set, the same way the group list page now does. A test should check the joined eng/cht text, that other languages are left out, the exception when a child is missing, and that refreshing ends.